Changing the source of an Excel link whose resource is a plain relative file name, such as "Prices.xlsx", does not open the file dialog the way absolute file paths do. Relative names should be treated as files so users can pick a replacement workbook.

Both places parse ResourceUrl with UriKind.RelativeOrAbsolute and then ask uri.IsFile. For a bare name like "Prices.xlsx" the parse succeeds but gives a relative Uri. Uri.IsFile is only valid on absolute URIs and throws InvalidOperationException otherwise. So the first block never reaches TrySetFileName or TrySetInitialDirectory. The later check, which sets changed to null and edited to false when the resource is not a web address, also fails on the same call instead of treating the name as a file.

The fix I prefer is to test uri.IsAbsoluteUri first in both conditions and treat any relative result as a file. A relative reference cannot be a web URL for this purpose, and this keeps the existing RelativeOrAbsolute parse. Parsing with UriKind.Absolute instead would change how the other branches read absolute inputs, which I would rather not touch. A test should build an XlsSource with "Prices.xlsx", confirm the file dialog titled with Messages.ChangeResourceOperation() appears, cancel it, and check that EditResource returns false.